When Fold on a purchase line goes over the item's MendRate as a percentage of Cut + Weight, the "Maximum Return Qty" alert shows the wrong figure. Cut 10, Weight 90 and MendRate 5 should give 5, not 20. Answering No also writes that wrong figure into Fold, which makes the stored data wrong.

At present the suggested maximum, MaxRetQty, is (cut + weight) divided by MendRate, rounded to a whole number. The check just after it treats MendRate as a percentage: it compares fold * 100 / (cut + weight) with MendRate. So the alert compares against a percent but then suggests a quotient. For 100 units at MendRate 5 that suggestion is 20, which is four times the allowed 5. Answering No puts that number into Fold. The fix is to compute MendRate percent of cut + weight, meaning (cut + weight) * MendRate / 100, so the limit matches what the check tests. I keep Math.Round with zero digits. It uses banker's rounding, so an exact .5 rounds to the even neighbour. With multiplication, a MendRate of 0 gives 0 rather than dividing by zero. The comparison after it still divides by cut + weight, though, so it can produce Infinity or NaN.

The same formula appears in other transaction forms, and each of them needs the same fix along with its comment. A test should enter Cut 10, Weight 90 and Fold 6 on an item with MendRate 5, answer No, and check that the alert reads 5 and that Fold becomes 5.